The transcript report code in the WithTransferCredit namespace, like several donation-report and report-wrapper files nearby, pulls in a long list of using directives that nothing in the file uses. These include many JalmeVo and Galsanex namespaces. The clutter hides the file's real dependencies and couples it to assemblies it does not need. I want each file to import only what it actually uses, with no change in behaviour.

The file opens with a large block of using directives. Besides the few it seems to rely on, it imports Galsanex.Common.Data, Security, Web and Data.Sql, several JalmeVo.Data and JalmeVo.APIs namespaces, and a long run of Galsanex.Platform.Application namespaces such as Admissions, Email, Term, Transcripts and Voyager. I think most of these are leftovers from copying code between report files. They make the file look as if it depends on email providers, logging and student modules. That misleads anyone trying to work out what the transcript report really needs, and it gets in the way of later untangling the JalmeVo references. I plan to keep only what the body plausibly needs: System.Web.UI, WebControls, Security, Galsanex.Common, Galsanex.Common.Excel, the TranscriptVersion2.WithTransferCredit datasource, SqlClient, DevExpress.XtraReports.UI, ClientSettings, DevExpress.XtraPrinting.Export.Pdf and DevExpress.DataAccess.Sql.

The main risk is an extension method or type that an unused-looking namespace quietly supplies. Removing that namespace would only show up at compile time, or as a different overload being chosen. So the safety net is a clean build of the project, along with the sibling files I am trimming the same way. I also want no new ambiguous-reference errors. There is no behaviour to pin down in a unit test beyond the existing report tests still passing. I am doing this by hand, file by file, rather than with a blanket IDE cleanup, so that aliases like Portal = JalmeVo.APIs.Portal elsewhere stay untouched.